The MainListsButton constructor has a parameter misspelled as "includeOjectList". The name shows up in IntelliSense and in any named-argument call, which makes the API look sloppy and confuses readers. It should be spelled correctly, and the button's behaviour should stay the same.

The MainListsButton constructor takes a tenant, the transaction types and a boolean, plus an optional layout type. It sets Name from the tenant's ListName or falls back to AppResources.Lists, and sets Icon. It then passes the boolean straight to the ListDrawerCollection constructor. The only problem is the boolean's name, "includeOjectList", which is missing a "b". I'll rename it to includeObjectList and update its one use inside the constructor. Nothing else in the logic changes: the Name fallback, the icon, the default Grid layout and the argument order stay as they are.

A C# parameter name is part of the source contract for named arguments. Positional callers compile unchanged, but any caller that writes includeOjectList: would break, so I need to search the project for that spelling and fix those calls. ListDrawerCollection may use the same misspelling in its own parameter, so that is worth checking too. No new test is really needed. The build passing, with any named-argument callers updated, is what confirms the rename is correct.